The flyout control stops closing its popups when the view model asks after the control is unloaded and loaded again, for example when a tab or view is switched back. The close request should keep working across every unload and reload cycle.

Right now OnApplyTemplate adds OnInitialized to Initialized and OnUnloaded to Unloaded. OnUnloaded removes itself and takes ClosePopups off the view model's CloseOpenPopupsRequested. Nothing puts that subscription back when the control is loaded again, so after the first unload the view model's requests do nothing. There is a second problem: if the control is already initialized when the template is applied, Initialized probably never fires again, so OnInitialized never runs. I'll call OnInitialized directly when IsInitialized is true and only attach it to the event otherwise. I'll add a Loaded handler that subscribes to ClosePopups on the DataContext, and stop having OnUnloaded remove itself.

Since OnApplyTemplate can run more than once, the Loaded and Unloaded handlers are removed before they are added, and the same goes for the view model subscription. That keeps the attachments from piling up, and I'll update the comment to say so. I still need to check that OnInitialized does not leave a second ClosePopups subscription behind, and what happens when DataContext changes while the control is loaded. A test should load, unload and reload the control, then raise the request and confirm the popups close exactly once.